A read-only copy of a DataBaseColumn or DialogItemInfo that sits in a hash set or dictionary is not found when looked up with an equal editable instance, and the reverse fails too. Equal objects must hash alike, so lookups work whatever the read-only state.

Right now GetHashCode in DataBaseColumn, DialogItemInfo and a third component (the one that hashes _resourceType and _resourceLocation) returns 0 for mutable instances. For read-only ones it hashes the name, or packs type and location into one int. Equals ignores _isReadOnly, though. So a read-only DeepCopy(true) and an equal editable original compare equal but usually land in different buckets. That breaks the hash contract, and HashSet.Contains fails.

I could make both states hash on the name. But mutable instances can be edited while they are keys, which is why they hash to a constant now. So I'll make all three classes return a constant 0 and fix the comments and the summary to match. That costs bucket spread. In return it is correct and simple. The test builds a set from a read-only copy and checks that the mutable original is found, for both the column and the dialog item.